When a supplier has no default expense account, the suggested GL account on a new supplier document comes from that supplier's most recent document of any type. Credit notes and other non-invoice documents can therefore supply the suggestion. The fallback should use only the latest supplier invoice, so the suggestion reflects the account the supplier is normally expensed to.

Today `DefaultGlAccountId` takes the supplier's `DefaultExpenseAccountId` first. When that is null and a supplier exists, it queries `SupplierTransactionLines` for lines whose document belongs to the supplier and whose `GlAccountId` is set. It orders them by `Document.DocumentDate` descending and takes the first `GlAccountId`. Nothing in the filter restricts the document type. A return, credit or other non-invoice document dated after the last invoice therefore wins. Its account can differ from the normal expense line, for example a returns or adjustment account.

The fix is to add a condition that `l.Document.DocumentType == PurchaseDocumentType.SupplierInvoice` inside the existing `Where`. The alternatives I considered are filtering by status or excluding specific types. A positive match on invoices states the intent most directly, and I'll say so in a short comment. If a supplier has only non-invoice history, the query now returns null and no account is suggested. A test should post an invoice to one account, then a later credit note to another, and assert that the suggestion is the invoice's account.